Tests that need to read private fields on the service's handler currently repeat a long reflection expression inline. Examples are the startup wait that checks "DeviceRemoved" and the device-removal test that checks "devices". These should read as easily as the existing service field access, so the tests stay short and consistent.

The test runner class already has a Field(name) helper. It reads a non-public instance field of Service1 through reflection. For the Handler there is no equivalent. The startup wait in the constructor calls Handler.GetType().GetField("DeviceRemoved", NonPublic | Instance).GetValue(Handler) directly. A device-removal test elsewhere spells out the same chain, with full System.Reflection qualification, to get the "devices" Hashtable. I'll add a sibling HandlerField(name) that mirrors Field. It uses Handler.GetType() rather than a fixed type, because the inline code already does that. Then I'll switch both call sites over to it.

Behavior stays the same. The startup condition still checks Handler != null before calling the helper, so short-circuiting still guards the null case. A misspelled field name still produces a NullReferenceException, as it does today. The existing assertions, such as the startup wait completing and Assert.Empty on the devices table, already exercise the helper, so no new test is needed.